Unlock alerts have three faults. Streak messages give the wrong ordinal for days past the first few: 21, 22 and 23 should read "21st", "22nd" and "23rd", while 11 to 13 must stay "th". The unlocked character model in the alert is not drawn by the notification camera. And that camera stays on after the last notification closes. Ordinals should be right, the model should render in the alert, and the camera should switch off when done.

In OnconsecutiveDayEvent, the suffix checks compare days only to exactly 1, 2 or 3, so every later day misses "st", "nd" or "rd". The doc comment also misstates the 11 to 13 case. I will test the last digit with days % 10 and exclude 11, 12 and 13 with days % 100, so 111 to 113 also get "th". Zero and negative values still get no suffix, because C# remainders keep the sign and never equal 1, 2 or 3. I will rewrite the doc comment to match the new rule.

SetLayerRecursively walks an object's children but never sets the object's own layer. The instantiated model therefore keeps its prefab layer, and the notification camera probably culls it. Setting obj.layer to "Notification" on each call fixes that, assuming the loop recurses into each child, which I still need to confirm.

When the display loop reaches its final else branch, it clears state but leaves notificationCamera active. I will deactivate it there, but skip it when the camera sits on the "FirstScene" layer, since that camera probably serves the first scene too. I also need to check that the camera is re-enabled before the next notification is shown.

The unlock test should assert that a child of "Hopper(Clone)" under "UnlockAlertPanel" is on the Notification layer. A separate check should cover 11, 21, 112 and 123.